Stopping the named-pipe server leaves every connected client's pipe handle and stream open. They are only dropped from the list. Shutdown should release all client connections cleanly so resources aren't leaked and clients see the server go away, including clients that have not started reading yet.

Today the stop routine connects a throwaway pipe client to unblock the listener, disconnects it, then replaces `_clients` with a fresh list and clears `Running`. The old `Client` entries are abandoned with their `handle` and `stream` still open. `stream` is only created inside `Read`, on the per-client thread, so at any moment a client may exist with a null stream. That makes closing it at shutdown unreliable.

I'll create the `FileStream` when the `Client` is built in the accept loop, and no longer in `Read`. Every client in the list then has both fields set. During stop I'll lock `_clients`, which the rest of the class probably locks too, though I should confirm. Under that lock I'll close each stream and then its handle before swapping in the new list. Closing will likely make the blocked reads in `Read` throw. I need to check that its try block treats that as a disconnect and doesn't crash or loop. A test should connect several clients, stop the server, and check that each client's pipe is observed closed.